The XML doc summaries on the test classes start with "Job N:" labels, such as "Job 25: Mandom." Those numbers refer to some work-tracking scheme that means nothing to someone reading the tests. The summaries should name only the card or feature each class covers, so the comments stay meaningful on their own.

Each test class, such as GreenGreenGrassOfHomeTests, MandomTests and PurpleHazeTests, has a summary that begins with a job number before the card's name. The numbers add nothing a reader can act on, and they will mislead once that numbering stops matching anything. The fix is to drop the "Job N:" or "Jobs N to M:" prefix and keep the rest of the sentence. Where the remainder would then start with a lowercase word, as in "the plugin's start…" or "the art that CardArtManager loads…", I capitalise it.

The same prefix sits on the test classes in the other test files, so I clean all of them together and the convention stays consistent. I considered rewording the summaries more fully but decided against it, since the card names already say what each class tests. Only comments change, so test behaviour is untouched and no new test is needed.